Calling IsLocked while this object holds a lock briefly replaces the stored connection of the held lock and then puts it back. If opening the new connection or starting its transaction fails, the stored reference is never put back. A later ReleaseLock then rolls back and disposes the wrong connection, and the real lock's connection and transaction stay open. A check that runs at the same time as acquire or release can also catch the swapped reference. IsLocked must never touch the held lock's connection.

Right now CreateDbAccessBaseObject writes the new connection straight into the _dbAccessObject field, opens it, begins a ReadUncommitted transaction on it, and returns the field. IsLocked only needs a short-lived connection. To protect the field it saves the held object first and restores it after the call. AcquireLock just calls the method and relies on the side effect. The restore does not run if Open or BeginTransaction throws. The field then points at a broken connection, and ReleaseLock does the rollback and dispose on that one, leaving the held lock open. Between the assignment and the restore, anything else reading the field also sees the wrong object.

The clean fix is to make CreateDbAccessBaseObject a pure factory. It builds the object in a local, opens it, starts the transaction and returns it, and never touches the field. Then IsLocked can drop the save-and-restore entirely. AcquireLock assigns the result to _dbAccessObject itself. I could wrap the swap in try/finally instead, but that keeps the shared-field hazard in place. Storing the connection only where a lock is really taken is simpler.

ReleaseLock repeats the rollback, dispose and clear of the transaction, then disposes the object. I want it to call CloseDbAccessObject(_dbAccessObject). I still need to confirm that helper does the same rollback, null-transaction handling and dispose. I also need to check that IsLocked closes its own local connection the same way. A test should hold a lock, make IsLocked fail while opening, then release. It should check that the connection that was actually held is the one rolled back and disposed.